When I change the date of a voucher I'm entering, the form jumps to a different voucher header. The date change lands on the wrong header, and my later edits and the save go to the wrong record. The voucher being edited must stay current when its date changes.

The header rows are bound through cmPh, the CurrencyManager over ListDataViews[0]. That view appears to be sorted by date and number, so editing ngay_ct (for example through txtNgay_Lct) moves the row to a new index. On Mono, CurrencyManager keeps the numeric position when an item moves. The "current" record silently becomes whatever row now sits at the old index. I want the moved row to stay current. The simplest place to do that is a ListChanged handler on ListDataViews[0]: when ListChangedType is ItemMoved and OldIndex equals cmPh.Position, set Position to NewIndex. That fires PositionChanged, so the normal rebinding path runs. I'm not changing the sort or reworking binding; that would ripple further.

Moves of other rows, and every other ListChangedType, are left alone. The test should enter a new date on a fresh voucher and check that curVoucherID stays the same, both right after the date change and after saving. It should also check that txtMa_Kh still shows KH01, that the stored ngay_ct is the new date, and that the other ph84 rows are unchanged.